Each test suite resets the game's process-wide statics (the cached save, the asset cache, the Facebook login handlers, the sign-in) by hand, and each does it differently. Any suite that forgets one gets leftovers from earlier runs. Every run should start as a fresh process would, without per-test setup.

The social analytics test clears the static `OnFbLogin` event on `FacebookActions` through reflection just before it builds a `GameRun`. Otherwise handlers from objects of earlier runs in this process would still fire on login, and the gift tally would probably be counted more than once. Other suites carry their own partial copies of this reset. Some clear only `GlobalStorageController._instance`, some also clear the `ResourceManager` cache, some log out of Facebook or wait for pending web requests. So the state a test starts from depends on which suite ran before it.

I am moving the whole reset into `GameRun` itself. It waits up to 5000 ms for pending web requests, then clears the storage instance, the asset cache and the login handlers, and logs out of Facebook, all before `Host.Setup`. Restarts on the same save folder call the same routine. With that in place, the local reflection in this test is redundant and goes. `GAME_FB_FRIENDS` is still set before the run is built, so setup sees it. The test should still pin down that each friend's gifts are counted once per run, whatever ran earlier in the process.